Three test fixtures each carry their own copy of the code that finds open modal message boxes and answers them. The copies have drifted: one records texts and uses queued answers, one records texts and always cancels, one only cancels. I want one shared way to answer message boxes, with Cancel as the default, an optional queue of answers and an optional record of texts, so the fixtures behave the same.

Today `AddinSession` has a private instance method, `AnswerMessageBoxes`, that looks through `Application.OpenForms` for modal forms whose type name is "MessageBoxForm". For each one it reads the `msgbox_text` field into `MessageBoxes` and sets `DialogResult` to the next item in `Answers`, or Cancel when the queue is empty. The Workpapers fixture repeats that loop inline in its timer handler. It keeps the text but always answers Cancel, and it reads the field through a null-conditional and `Convert.ToString`. The Sources fixture's `CloseMessageBoxes` repeats the loop again and only cancels. The method is private and tied to the session's own fields, so the other fixtures cannot call it.

I'll make the method `internal static` and pass in the text list and an optional answer queue. A null list means nothing is recorded, and a null or empty queue means Cancel. That covers all three callers with one body, which is better than giving each fixture its own helper or pointing the others at a session instance. `AddinSession` passes its own `MessageBoxes` and `Answers`, Workpapers passes only its list, and Sources passes null. One difference to keep in mind: the shared body casts the field value directly rather than guarding for a missing field, so the Workpapers fixture gets the stricter read. A test should check three things: Cancel is the answer when nothing is queued, queued answers are used in order, and texts are recorded only when a list is given.